The plugin saves a blog password protected for the whole machine, not for the Windows user who saved it. It should be tied to the user who saved it. Passwords people already saved must keep working without a new prompt, and each should be saved again in the per-user form when it is next read. Otherwise upgrading makes everyone re-enter their password.

Right now SavePassword base64-encodes the UTF-8 bytes after ProtectedData.Protect with CryptKey and DataProtectionScope.LocalMachine. GetSavedPassword reverses this with the same scope. Any failure inside its outer try becomes null, and the caller then prompts. Changing both calls to DataProtectionScope.CurrentUser covers new saves. Used alone, though, it would make every existing LocalMachine value fail to unprotect and fall back to a prompt. So in GetSavedPassword I try CurrentUser first. Only on CryptographicException do I retry with LocalMachine, and then call SavePassword to rewrite the value in the new scope. Bad base64 or data that neither scope can read still ends in the outer catch and returns null. While in SavePassword I also close the key that CreateSubKey returns instead of discarding it.

The test should check that a fresh save unprotects with CurrentUser scope and yields "password". It should also seed a LocalMachine-protected value and show that a new run uses it without prompting. Afterwards the stored value must unprotect for the current user. The test passes new byte[6] as the entropy, which probably has to match CryptKey.